The colour names in the shared palette are hard to read. The primary brand colour is `Fx.A1`. The positive/secondary colour is `Fx.Green`, yet it marks a good ping, a healthy PC, selected radios and positive badges whether or not it is green in a given theme. A few other helpers have similarly opaque names. I want the palette to use role-based names, the primary one and the secondary one, and every screen to refer to them consistently, with no visual change. That way retheming doesn't leave names that lie about the colour, and new code picks the right colour by intent.

Right now the home screen, the ping readouts, the checklist rows and the game cards all reach into `Fx` for two colours. `Fx.A1` is the accent for hover borders, the forward arrow blend, the "Нет сети" text, bad ping and "Стало хуже". `Fx.Green` is used for good ping under 60 ms, the sparkline stroke, the region spinner, "Стало лучше", the "Применено" and "ПК: готов к игре" rows, and the frames row when an FPS measurement exists. Amber stays the middle tier. The name `A1` says nothing about its role. `Green` names a hue, not a meaning. If the theme ever shifts that colour, every call site would quietly mislead.

The fix is a pure rename in the palette. `A1` becomes `Accent` and `Green` becomes `SecondAccent`, and every reference across the project moves to the new names. I'm choosing a rename over adding aliases next to the old names. Aliases would leave two spellings for the same colour, and the whole point is that there is one obvious choice. A semantic split, such as separate "good" and "bad" tokens, is tempting given the ping thresholds. But it would change intent at sites like the nav icon blend or the radio ring, and it goes beyond a no-visual-change cleanup. I keep each call site mapped one-to-one.

In this file, the thresholds in `BigPing` stay exactly as they are: under 60 ms, under 120 ms, otherwise the accent. The existing comment still says "green" for the low tier. That reads as a description of the look rather than the identifier, so it can stay, though I might reword it. The `Count < 2` guard in `DrawSpark` and its flat line are untouched, only its pen colour reference changes. The summary string comparisons against "Стало лучше" and "Стало хуже" are unchanged.

There is one edge case worth caring about: places that compare colours by equality. The nav badge tints itself only when `badgeC == Fx.Green`. After the rename, that check has to become `Fx.SecondAccent`. Callers that pass the badge colour also have to pass `Fx.SecondAccent`, or positive badges silently lose their tint. Since `Color` equality compares the ARGB value and the name/known-colour state, not just the channels, all sides must use the same field and not a recomputed colour. I also need to update the comment above that check.

Other cleanups are going along in the same sweep elsewhere. `Dns2` becomes `DnsProbe`, `DrawHomeV1` becomes `DrawHomePage`, and the pointer-mapping helper `L` becomes `ToLayout`. Those are in other files, but the build only succeeds once every reference is updated. So I'll search the whole solution for `Fx.A1`, `Fx.Green` and the old helper names, and leave no stragglers. The memory screen, radio buttons, app tiles and online indicator all use these colours too and need the same treatment. If anything outside the project references the old names, I still need to check that.

For verification, the main thing to pin down is that rendering is unchanged. A snapshot of the home page with a good, medium and bad ping should produce identical pixels before and after. The checklist rows with applied changes, a ready PC and a recorded FPS should keep their colours. A positive nav badge should still get its tinted pill. A test asserting `BigPing`'s colour choice at 59, 60, 119 and 120 ms against `Fx.SecondAccent`, `Fx.Amber` and `Fx.Accent` would lock in the thresholds under the new names.